The verbose controls, the step detail form and the step edit dialog, should work with any conversion through interfaces, not through the abstract Converter class. Today Converter's Reset, ConvStep and NoSteps are plain members and are not bound to the conversion interfaces that these controls are meant to use.

Converter already exposes Reset, ConvStep(i) and NoSteps as public members. Reset puts oCurrText back to TextIN, NoSteps returns oOrderSteps.Length, and ConvStep(i) returns GetConvStep(i) typed as IWADConversionStep. None of them is tied to an interface, so a caller that holds only an IWADConversion or an IWADConversionDetails cannot reach them. I want the controls to depend on those contracts. Since IWADConversionDetails inherits IWADConversion, Reset binds to IWADConversion.Reset, and ConvStep and NoSteps bind to IWADConversionDetails.

I am keeping the signatures and bodies as they are and only adding Implements clauses. I am not adding wrapper members, so existing callers do not change. The class declaration probably also has to name IWADConversionDetails in its Implements list, and the other members of that interface need to be bound too. I still need to check both. A test should cast a concrete converter to IWADConversionDetails and check that NoSteps and ConvStep(i) match the class results, and that Reset through IWADConversion restores the text.